The firewall detection in the support data provider gives up entirely on machines where the older SecurityCenter WMI namespace does not exist. The outer error handling ends the whole scan, so firewalls registered in SecurityCenter2 are never reported. A missing legacy namespace should be skipped, and the newer namespace should still be queried so its firewall names appear.

Right now the code builds a ManagementObjectSearcher on nameSpace530 with "SELECT displayName FROM FirewallProduct". It prepends each non-empty displayName to retVal. If that namespace is absent, Get or the enumeration throws, and the outer catch swallows the exception. That exits the whole routine before the searcher on nameSpace547 is built. On newer Windows the old namespace is probably often missing, and that is exactly the case where SecurityCenter2 holds the answer, so today the useful result is lost. The existing comment even documents this behaviour.

I'll wrap only the legacy query in its own try with an empty catch, and leave the SecurityCenter2 query and the outer handler as they are. Failures there still end the scan, as before. I'm keeping this to the first query rather than restructuring both, to limit the change. One edge case: if enumeration fails partway, names already prepended stay in retVal. That seems acceptable. The comment needs to say the legacy namespace is skipped. A test should simulate a missing legacy namespace and check that the SecurityCenter2 firewall names still come back.